When the view is turned a quarter turn, the blue minimum-area line is drawn in the wrong place. It stays in the unrotated frame while every other element follows the turn. The line should rotate with the rest of the connection drawing so the view stays consistent.

In this block the two ends of the blue minimum-area line are built at ±_e1HeightScl/2 and _minimumAreaLocationZScl. Each end is rotated by _rotationInDegree through Mathtom.RotationPoint and then handed straight to m.CreateBlueLine. A comment says these ends deliberately skip _rotationPoint, unlike the other points. That skip is the cause: after a quarter turn the line is left in the old frame and no longer lines up with the geometry around it. The fix is to call _rotationPoint(ref …) on each end after the Mathtom rotation, the same order I expect the other points use (worth checking), and to reword the comment.

I'm keeping the Mathtom step and adding the quarter-turn step after it instead of merging the two. That keeps this line on the same path as everything else. A test should render with the quarter turn active and check that the blue line's ends land where the rotated section places them. With no quarter turn, _rotationPoint probably leaves the points alone, so the current output there should stay the same; a test should confirm that too.